Adding a device copies the ID/Sequence assignment logic that the devices form already has into a private helper of its own. That duplicates the counter rules for the IDSequences table. Both places should share one implementation, so the "T"/"$T" convention is defined once and cannot drift apart.

Right now NewIDs in FormDevices reads the table's counter "T" into the row's ID and the "$T" counter into Sequence, advances both, and then saves the counters at once through UpdateData_IDSequences. The add-device code has its own SetIDSequence that does the same work for the device, folder and item rows it creates. It doesn't call UpdateData_IDSequences, probably because it saves once for the whole batch. So I can't just call NewIDs from there, since that would save the counters once per row. I'll split NewIDs. A new internal TakeIDs does the take-and-advance. NewIDs becomes TakeIDs followed by the save. The add-device code then calls FormDevices.TakeIDs and drops its private helper.

One small difference: SetIDSequence was passed the table name explicitly, while TakeIDs uses i_row.Table.TableName. For rows created with NewDevicesRow, NewFoldersRow and tabItems.NewRow, that name should match the old strings "Devices", "Folders" and tabItems.TableName. I should still check whether the add-device path saves the counters later. A test should show that NewIDs still saves, that TakeIDs advances both counters without saving, and that consecutive rows get increasing IDs.